When a BUNS device is processed, its related input and zone rows are not found. The lookup filters on the wrong column name, so the per-device loops over inputs and zones never see the right rows. They need to match the device's address correctly.

Just after target.ph_buns.AcceptChanges(), the code fills finditBUNSI and finditBUNSZ by calling Select on target.buns_inputs and target.buns_zones. The filter it builds is "address={0}" with FullAdress. In the typed CfgDataSet, the buns_inputsRow and buns_zonesRow tables probably name their key column buns_address, not address. If so, the filter points at a column that does not exist. DataTable.Select then either throws or never returns the intended rows, so the loops that follow do nothing useful.

My fix is to change both filter strings to "buns_address={0}". I want to confirm the column name in the dataset schema and check that both tables use the same name. The existing null check and the length loop stay as they are. Select returns an empty array rather than null, so an empty result already works. A test should set up inputs and zones with a known buns_address and assert that both lookups return exactly those rows.